The slice-building code for the gingiva sweep keeps each slice's width and height in two local variables whose names say nothing about what they hold. Both generation routines repeat this pattern. The width is interpolated between neighbouring teeth, widened for oblique sweep directions, grown when intersections fail, and halved before flattening. Following that is hard when the value has no meaningful name. I want these locals renamed to describe what they are, with the nearby comments updated to match. The generated geometry must stay exactly the same, since this is a readability cleanup only.

In both slice-building routines, each slice is built like this. The first method appears to be GenerateGingiva, going by a later comment that refers to it. A width is linearly interpolated between arcWidth at the current tooth and the next one, using detect / dn. A height comes from arcHeight the same way. The width is then divided by the cosine of the angle between x and nextVector. Those two values set the half-ellipse of pointNumPerSlice frame points: the x coordinate uses width / 2 and the y coordinate uses the height. The routines store them in locals called _1 and _2, so every later formula reads as a product of cosines, sines and two anonymous numbers.

That matters because the width is mutated several times. It is multiplied by 1.1 inside the retry branches that rebuild the frame points when the control line fails to meet the original arc. Before the flattening step it is halved with /= 2, and it then blends with p2y and p2x in the left and right curved runs. The height is also used in those blends. With names like _1 and _2 you have to trace back to the declaration to tell which is which. A comment inside the first frame loop even has to say "the top at height _2". I'll rename _1 to sliceWidth and _2 to sliceHeight everywhere they occur, and fix that comment to say sliceHeight.

I considered splitting the halved width into its own variable, since after /= 2 it really holds a half-width radius. But that changes the structure of the flattening code, and a comment right there already explains the halving ("like dic_ratio", and in the first routine "to avoid cutting the two sides"). A pure rename keeps the arithmetic byte-for-byte the same, which is the point of this work. The loop-local _x and _y names are short but clear in context, so I'm leaving them alone.

The rename has to cover every use in both methods: the interpolation, the cosine division, every 1.1 growth step in each retry branch (there are two per routine), every frame rebuild loop over z_, the halving, and both flattening loops. Missing a single occurrence would not compile, because the old name would then be undeclared. Before renaming I need to check that neither method already declares sliceWidth or sliceHeight in an enclosing or sibling scope, so the new names don't shadow or collide with anything. The variables are declared per slice inside the loop body, so their scope is unchanged.

Apart from that comment, nothing outside these locals needs to change. No signatures, fields or other files refer to them. The Chinese comments in the retry branches describe widening the x-axis control region and don't name the variable, so they stay as they are.

For verification, the behaviour should be provably unchanged. A test that runs both generation routines on a fixed set of tooth inputs and compares the resulting frame points and State assignments against previously captured output would confirm this. It should include cases that trigger the 1.1 widening retries and the flattening path. Exact equality is the right assertion, since the floating-point operations and their order are identical.